Transaction types for orders are named inconsistently across the adapter. The Transaq connector, the QUIK provider and the order-building logic each refer to the transaction type enum by different names for the same concept (Kill, KillStop, TakeProfit, Stop, Limite, Del, Market and so on). As a result, a kill or stop request built in one place is not recognized by the connector. Every connector should recognize one shared set of transaction types, so that new, kill, stop-limit and trailing orders reach the broker correctly.

In the Transaq connector, the order-building code checks TypeOrder against EnumTypeTransaction.Kill, KillStop, TakeProfit, TakeProfitStop and Stop. The logic that builds the parameters uses other names. It sets Market when it kills an order and Stop when it kills a stop order, and it uses Del, New and NewStopLimit elsewhere. The QUIK provider has its own spellings as well (Limite, StopLimite, Trailling). Because of this, a kill that the logic sends as Market never matches the Transaq kill branch, so the cancel command is never produced. I am moving every consumer onto one vocabulary: NewOrder, KillOrder, KillStopOrder, StopLimit, TrallingProfit, StopLimitAndtralling and LinkedOrder.

In this file, the kill branches become KillOrder and KillStopOrder. The combined stop-order branch matches TrallingProfit, StopLimitAndtralling and StopLimit, which keeps the existing behaviour: a plain stop still carries the take-profit values. On the logic side, Market becomes NewOrder with IsMarketOrder set to true instead of a separate type. Both Stop and StopLimit configs map to StopLimit. The stop-kill path passes stopOrder.Id rather than the hard-coded "500", because CancelStopOrder here uses StopOrderIdForKill. The linked-order case is less clear. The logic maps it to StopLimitAndtralling, but QUIK has a separate LinkedOrder branch, so that mapping still needs a look. Tests should confirm that each config order type leads to the expected Transaq command, and in particular that killing a stop order calls CancelStopOrder with the real order id.